In PlayerStatus, setStatus takes a bool parameter named just `c`. Callers cannot tell from the name what passing true does, namely keeping current values instead of refilling them to maximum. The parameter should have a name that states its meaning, with behaviour left exactly as it is.

setStatus always reloads the maximums from PlayerPrefs: starting health, Stamina, EatStatus and DrinkStatus. When `c` is false, which is the default, it also refills currentHealth, currentStamina and CurrentDrinkStatus to those maximums. The comment says this full reset also redraws the price ladder. A one-letter name hides the difference. I'm renaming it to keepCurrent, which reads correctly at the `!keepCurrent` check and at any call site passing true. This matches the clearer names going into NestStatus's alert flags.

The rename is confined to the signature and the single use inside the method, so logic and the default value stay the same. Positional callers are unaffected. Any caller using a named argument `c:` would break, so I still need to search for those. There is no behaviour to test beyond confirming the project compiles and that both reset paths act as before.